The application's title, "3次元地質・地盤モデル継承シート", is typed out as a string literal in every message box. That includes the layout-mismatch and sheet-number errors raised while reading record sheets. The same holds for the main form's title bar and several other forms. Because the text is repeated so many times, renaming the product or fixing a typo means hunting down dozens of copies, and any copy that gets missed leaves dialogs with inconsistent captions. I want every dialog caption in the record-sheet reading code to come from one shared definition, so the title is maintained in a single place.

Right now the record-sheet reading code validates each sheet's layout against the attribute definition. When a header cell doesn't match, for example INDEF_ST1_CONFTYPE5_ITEM, the OUTTMP_ST_CONFTYPE6 item names, or the INDEF_ST1_CONFTYPE7 headers for 共通ID, 明細1, 明細2 and 照査担当, it shows a MessageBox and returns false. The type-5 data path also errors on a sheet number that doesn't parse, is zero, or is already registered via IsExistSheetNo. Every one of these calls passes the literal "3次元地質・地盤モデル継承シート" as the caption.

The problem is only duplication. The caption is the application title, and the same literal appears in the main form's Load handler (this.Text), in the edit forms' confirm dialogs, and in the sheet deletion prompts. Nothing ties those copies together, so a change to the title depends on a search-and-replace that nobody guarantees is complete.

ClsComLib already serves as a shared helper, since it provides GuidToString64. I'll add a public constant there, ClsComLib.COM_TITLE, holding the title, and replace the caption argument in each MessageBox.Show in this file with it. A const string compiles to the same value, so the dialogs look exactly the same. A settings file or resource would also work, but it would add loading and failure paths to error reporting that runs early in startup. A compile-time constant is simpler and can't fail. The message bodies stay inline: they differ per site and embed sheet.Name and item names. The return-false behavior and the MessageBoxButtons.OK / MessageBoxIcon.Error arguments stay unchanged.

The same pass should cover the other places that repeat the literal. FrmMain's Load sets this.Text to the title, and later to the title plus "　記録ファイル名：" and the file name. The edit forms use it for their YesNo confirmations and error boxes. While I'm in ClsComLib, I'll also pull out other values that repeat across forms: the item ID "CM0000001" used for 管理No. (checked in the grid setup and written with a new GUID), plus the status-bar texts "初期処理中です。しばらくお待ちください。" and "初期処理エラー". These get constants too, so they stop drifting. Other files in the project probably still contain the literal, so I need a project-wide search once the edits are done.

Edge cases are minor. The concatenated form title must keep its full-width space separator exactly as before. Nothing here depends on locale or runtime state, and since the constant is a literal there is no initialization-order issue.

For testing, a unit test can assert that ClsComLib.COM_TITLE equals the exact current title string and that COM_ITEM_ID equals "CM0000001", so an accidental edit is caught. A behavioral check should load a record sheet with a deliberately wrong header and one with a duplicate sheet number. Each should still produce an error box with the unchanged caption and message and make the read return false. Finally, a grep for the raw title literal across the source should come back empty.